The play code is littered with noise that makes it harder to read. There are redundant parentheses around expressions, fully qualified names where the namespace is already imported, and aliases such as R and NS that only obscure what is being called. Tidy this file so it reads cleanly and matches the rest of the cleanup, with no change in game behaviour.

In this file there are two spots with parentheses that do nothing. The first is in the avatar spawn, where the conditional passed to a.Snap wraps Layout.Spawns.ElementAtOrDefault(pi.Slot) in parentheses. The second is in the splash-hit loop, where dir is assigned from (e.AimPoint - center). Neither set changes evaluation order. The ternary already binds the call as its middle operand, and the subtraction is the whole right-hand side. Dropping them is purely cosmetic.

This goes alongside the sibling World partials. There, Net.Session, Audio.Music, Art.Fx and Ixvolor.Game.Audio.Sfx collapse to their short names because the usings already cover them. The R and NS aliases give way to Rng and Session. System.Nullable<Vector3> becomes Vector3?. I'm not touching logic: spawn fallback to new Vector3(pi.Slot * 2, 0, 0), the 0.01f length guard and the Vector3.Forward fallback all stay. A test isn't really meaningful beyond confirming the build compiles and a splash hit still pushes in the same direction, including the case where AimPoint sits on center.